The defence-lineup test never moves a creature that is already placed into a different slot. I want it to check, through what the player actually sees in the room list, that the creature shows in its new slot and that its old slot reads as empty.

Right now the test fills slots and replaces one, checking that slot 5 reads "<18>森林精灵". Then it takes slot 2 back down with downBattleEnter. Nothing checks what happens when the chooser offers a creature that already holds another slot. If that creature ended up in both slots, or its old slot kept its name, the test would still pass. My guess from the earlier steps is that 疾风狼 sits in slot 2 and comes first in the chooser. So I open slot 7 with battle and showChoose, then pick index 0.

I want to assert on the shown room rather than on internal state, the same way the other tests are moving to "show" output. From one dump I check two things: slot 7's name reads "<22>疾风狼", and slot 2's name falls back to the coloured "(无加成)" placeholder. Because the wolf has left slot 2, the later down-battle step has to point at slot 7. The checks that follow, the no-creature message on a second downBattleEnter and the unselected-creature message from battleEnter -1, stay as they are.